In the chat message search dialog, the boolean in each search-type entry is named as if it switched keyword matching on or off. It actually marks link-style types, so the name misleads anyone reading or changing the filter. It should be named for what it means.

Each entry in the typeDefs table is a tuple of a localized name, the msgType codes to search, and a bool currently called useKeyword. That bool is passed as the last argument to ViewModel.SearchMessagesAsync. The "All" entry, which covers 101 text and 114 rich link/mini-program, carries false. The bool is probably true only for the Link entry. So it does not decide whether the typed keyword is used; it says the type is link content. The search dialog elsewhere already destructures the same table as (_, typeKeys, hasLink). The old name therefore reads differently from its companion code and invites a wrong reading of what SearchMessagesAsync does with it.

I'll rename the tuple element to hasLink and update the single use where the selected entry is passed to the search. This is a naming fix only. The values, the codes, the clamping of SelectedIndex to 0 and the call order all stay the same. I still need to check that the parameter name in SearchMessagesAsync matches. A test only needs to confirm that choosing Link versus Photo sends the same flag and codes as before.